The token-level decode methods in the EDN decoder interface return unnamed tuples, so callers see only Item1 and Item2. A related interface uses different names (success, value) for the same methods. Give these results consistent, meaningful element names, so call sites read clearly and the interfaces agree.

TryDecodeNextTokenAsync and the two ForToken methods, TryDecodeObjectAsReferenceTypeForTokenAsync and TryDecodeObjectAsValueTypeForTokenAsync, currently return bare tuples such as (bool, TokenType) and (bool, T?). The doc comment says the bool is false when no further token can be read. That makes "MoreData" a more accurate name than the "success" used in the sibling interface. I will name the elements MoreData plus TokenType or Value. The sibling interface's token methods and single-object methods change to the same names at the same time, so both interfaces match.

Tuple element names are only metadata. The signatures stay binary- and type-compatible, and positional deconstruction at call sites keeps working. Implementations probably need a look, though. An implementation that declares different names for the same tuple fails to compile, and any code reading .success or .value has to move to .MoreData and .Value. A test can check that callers compile against the named elements and that MoreData is false at end of input.